Two panel-property save handlers misbehave. The fault-current save handler ignores the text it is given and uses a shared property, so a restore across several panels writes the wrong panel's value. The building-angle save handler throws on non-numeric input. Each panel should keep its own fault value, and invalid angle text should be ignored instead of crashing.

The fault save handler computes dFault and dFaultWithMotor with Math.Abs(DMUtil.atof(FaultText)) and never reads the value parameter. Its comment argues the two agree once the setter has run. That only holds when the save comes from a user edit. When a restore walks several PanelListItems and calls the handler with each panel's stored text, FaultText is a single shared property, so every panel gets the same number. I'll read value instead and keep Math.Abs so the result is still forced positive. I'll also rewrite the comment to give that reason. I'm not routing the restore through the property setter, since the handler already receives the right text per call.

CircuitBuildingAngleSave calls Convert.ToDouble(value), which throws on empty or malformed text. I'll switch it to double.TryParse and return early on failure, so nothing is written and SaveDuringTransaction is not called. A test should restore two panels with different fault texts and check that each keeps its own positive value, with a negative input stored as positive. It should also check that a bad angle string leaves dCircuitBuildingAngle unchanged and does not throw.